The login tests for the administration area are fragile and incomplete. Other test sessions sign in at the same time, so exact counts of login rows fail for no real reason. The check for a signed-in user only looks for the label's id, not the name shown in it. Nothing checks that an inactive account is refused at the login page. The tests should be stable under parallel runs and cover this case.

Today the admin sign-in test reads the login row count for "admin" before and after signing in and expects exactly one more. The wrong-password test expects the count to stay the same. Other test classes now sign in as admin too, for example the per-user analysis and library view tests. So these exact comparisons are racy: a parallel sign-in adds rows between the two reads. I'll relax the success case to "greater than before". I'll drop the count check from the wrong-password test. An unchanged count can't be asserted at all while other sessions run. That test still asserts it lands on Login.aspx, shows the Serbian error message, and then gets bounced to Default.aspx from Home.aspx, which is enough. The lblUser check only proves the label exists. I'll match id="lblUser" followed by ">admin<" so the signed-in name is really rendered.

I'm also adding a test for an inactive account. It uses the username/password "neaktivan". It should stay on Login.aspx and show the same generic error text. That relies on seed data with a "neaktivan" user flagged inactive, which probably still needs adding to the test database setup. It also needs the login path to reject inactive users, which I should check.